The Keras model unit no longer builds against the current core unit-graph API. The compound units it creates, both the pass-through unit and the layer chain, still call the node-adding helpers and the output parameter constructor with their older argument shapes. Please bring these call sites up to date so the project compiles again. The resulting units should keep working as before: the user names on the input and output nodes stay the same, and the chain's output is declared as a tensor.

Right now both builders call `AddParameterInputNode` and `AddParameterOutputNode` with the configure lambda as the second argument and the `out NodeId` last. The core `Unit.Compound` API probably takes the out id before an optional trailing configure callback now. The input variant also takes an extra argument after the parameter. I'm not sure what that argument carries, so I'll pass `null` and keep today's behaviour. I'll keep the `SetUserName` calls exactly as they are and move them into the trailing position, so node naming stays the same.

The layer-chain builder also creates its `OutputParameter` with only three arguments. The pass-through builder already passes a fourth one, which is `default`. The chain's output is always a tensor, coming from the last layer's "output" port, so I'll state `ParameterValueType.Tensor` there instead of leaving it blank. That matches the input side, which already uses `ParameterValueContract.Tensor()`. I'll leave the pass-through builder's `default` alone, since its output type isn't fixed by a layer.

The same API churn affects the rest of the project. That includes the `ImValueType` member names in the Keras and TensorFlow file readers, the fuller `FileParseException` constructor, and `TryParseShortName`, which now uses an `out` parameter. All of these need updating in step, or the build still fails. A test should build both compound units and check a few things: the input and output node ids come back valid, the nodes carry the expected user names, and the connection from the input node's "value" port is in place. For the chain, it should also check that the output parameter reports a tensor type.